Reading device info breaks in two cases: replies from revision A hardware, whose payload is shorter than later revisions, and devices reporting a platform id the enum does not know. Both should still produce a usable record, with sensible defaults and the raw platform number shown as text.

GetDeviceInfo already guards the device name against RevisionBLength and the platform id against RevisionCLength. It does not guard the hardware revision, which is read directly at HardwareRevisionOffset. On a revision A payload that offset probably lies past the data, so the read fails. The fix applies the same RevisionBLength check and falls back to 0, which the test expects to mean HardwareRevision.A. This keeps the "older payloads get defaults" pattern and updates the doc comment. In GetHardwarePlatformString, an undefined value such as 200 makes ToString return "200". GetMember then returns an empty array, and indexing [0] throws. I could check Enum.IsDefined first, but null propagation through FirstOrDefault reaches the existing fallback to HardwarePlatform.ToString() with less code.

A single test pins down both cases. A zeroed payload of RevisionALength must yield revision A and an empty device name. A RevisionCLength payload with 200 written at PlatformIdOffset must give the platform string "200" rather than an exception.